Two spots in the slot-machine editor code carry local names that mislead anyone reading them. The list that collects each distinct rotor sprite, in rotor-then-child order, is called as if it held "the last" sprites. Yet its first entries are what fill the pay-table rows. In the save-readiness check, the flag that says whether every rotor position holds a placed image is named like a loop-exit marker. The placed-image lookup is named like a slot position. I want these locals to say what they hold, with no change in behaviour, so future edits to pay-table filling and save validation are less error-prone.

Right now the sprite-gathering code walks each rotor's `PaneltableGameContainerSlot_k` children. It writes each sprite into `currentGameDataScriptableList`, and adds the sprite to `lastSpriteList` only if the list does not already contain it. Later, for each pay-table index `k` below the list's count, it copies the sprite and its texture name into `payTableData[k]`. The nearby comment already calls this list the distinct sprites in rotor-then-child order. The name `lastSpriteList` points the other way and suggests the most recent or final sprites. Renaming it `distinctSprites` makes the name match both the comment and the `Contains` guard.

In `checkCanSave`, `goOut` starts true. For each rotor and each of the 20 positions, the loop finds the `SlotRotorPos` object and then looks up its `propImage(i_k)` child. If that child is missing, the flag is set false and both loops break. The function then logs and returns the flag. The flag is really the answer "can we save", and its use as a loop-exit signal is secondary. So `canSave` reads correctly at the return, in the log message, and at the outer `if (... == false) break`. The lookup result `trSlotPos` is the placed image, not the slot position, because `cGO` is the position. I name it `placedImage`.

I could restructure instead, for example with an early return replacing the double break. That would go beyond a pure rename and risks subtle differences in logging. I keep the control flow, the log strings other than the variable's value, the `k < count` bound and the `Find` paths exactly as they are. Every identifier involved is a local, so nothing outside these methods needs updating. I still need to make sure each occurrence is renamed consistently, including the ones inside the pay-table loop where the indentation is irregular.

Since behaviour should be identical, a test would pin down the existing outcomes. With rotors that share sprites, the pay table gets each distinct sprite once, in first-seen order, and its texture name. Rows beyond the distinct count stay untouched. `checkCanSave` returns false as soon as any position lacks its `propImage` child, and true when all positions on every rotor have one.